Corrections are stored under document type 8, but the summaries' SQL reads corrections as type 50. Their counter numbers also come out in the 800s instead of matching that type. Corrections need to carry the type the rest of the system reads, so that summaries pick them up and their counters agree.

Counter numbers come from the document type times 100 plus the subtype. With Correction at 8, the test expects 803, 804 and 805 for subtypes 3 to 5, and 800 for subtype 1, which is odd. I am moving Correction to 50 in DocumentTypes, so these expectations become 5003, 5004, 5005 and 5000. I am keeping the subtype-1 case at the base value, since GetCounterNumber apparently treats it that way and I am not changing that rule. PZ, DZW, AdvancedInvoice and SalesUsed now alias Correction. That means they share the new number rather than keeping their own.

Other code has to follow. A new upgrade adds a counter row for client orders of missing items, which raises the registered main-upgrade count from 59 to 60. Stock handling for corrections gets tests of its own: a correction replaces its source's stock effect, and the source's StockModificationTime is cleared so that effect is undone only once. Here, the test should pin the counter numbers for the Correction type at 50.